In the data quick loader, the rows for data sources sometimes do not end up inside their list. When the list is initialised soon after it is created, before its own setup has run, the row is created without the list as its parent. It then sits outside the list, and its position and size ignore where the panel placed and scaled the list. Every row should be a child of its list and keep the prefab's local position and scale, however the list is moved or scaled.

The quick loader layout builds its row pool lazily. The pool's create callback instantiates `_layerPrefab` under `_rectTr`, which is a cached field. If `Init` runs before that field is assigned, which is probably done in an Awake-style hook, `_rectTr` is still null. Unity then instantiates the row with no parent. The row lands at the scene root, and the prefab's local values are applied in world space, not relative to the list.

The smallest fix is to pass the `RectTr` accessor instead of the raw field. I expect that property resolves the `RectTransform` on demand, though I still need to check that it does. I prefer this to forcing the cache to be filled in `Init`, because the pool's create callback can run at any later time and the accessor is always correct at that moment. I also need to look for other places in this class that read `_rectTr` directly and could hit the same gap.

The test should build the layout through the program UI builder and activate the scene. It then moves the list to a non-zero local position and a scale of 0.5, so that world-space placement would visibly differ from local placement. After calling `Init` with one freshly created data source, it takes the spawned `LayerQuickLoaderUi` and asserts two things. Its parent must be the list's own transform. Its local position and local scale must equal the prefab's, which it reads through the private-field helper.